Entering a table straight from the command line ("-- Table") only gets the main play working: cards, chips and the operate buttons. Everything around it stays dead: the emote panel and its tabs, the be-banker button, the jackpot side bet and its help, the bust-the-dealer countdown and bust image, the crazy task, the four-hour gift box, the bankrupt offer, the shop, the settings and leave buttons, and the profile card's gift buttons. There is also no way to enter the bust-the-dealer room or the gamblers' duel room directly. I want all of these to work at the table, and I want "-- BastTable" and "-- DuelTable" to open those two rooms.

Today the "Table" scene adds a TableEntry under a "TableEntry" root. TableEntry brings up the socket services, logs in as a guest, selects room 0 and loads. The table builder in this file then sets up the operate panel. It gives each BJGameOperateButton its index, adds BJGameSelfManager with the operate-buttons manager, and activates the manager. Nothing touches the toolbar's emote panel, the beDealer, LottoPanel2, BastCountdown, BustSprite, CrazyTask, giftBox or PreferChipButt objects. The prefabs for the room menus and the profile card are not touched either. The scene fields that point at these objects are never filled, and the components that drive them are never attached. The side paths therefore do nothing.

I'll put all of this in one SidePaths helper, called after the operate buttons are wired and before manager.SetActive(true). That way every field SidePaths fills on BJGameSceneManager is assigned before the manager wakes. The emote panel needs the same care. I deactivate it and move it well off screen. Then I add GameEmoManager and fill its three tab listeners and three grids. The second and third grids are switched off by hiding their parent scrolls, because each grid sits under a scroll of its own. For the three emote-button kinds, numbered 1 to 20, I assign bgimage on each GameEmoButton from its prefab, because hidden tabs darken their buttons before those buttons ever wake. Only after all that do I reactivate the panel, so GameEmoManager starts with everything in place.

Some pieces already carry their component in the prefab. These are the lotto help, setButt and returnButt in the NormRoompanel, bastRoomPanel and gamblerdulPanel menus, and the profile card's gifts. For those I look the component up rather than add a second copy. I only set what the prefab leaves open, which is the gift index. Normal gifts take 1 to 6, and senior ones take 31 + i, giving 32 to 37. The shop panel, the crazy task's taskPanel and PreferChipButt start hidden, so I go through the Hidden helper. The bust image is a fresh Image and stays disabled until a bust happens.

PreferValuePanel is a special case. The bankrupt offer's panel is created when the offer arrives. So after the manager is active I clear PreferValuePanel, which probably keeps the manager from treating some leftover as the live panel. This has to come after SetActive, in case the manager's own startup assigns it.

For the two extra rooms I'd rather not copy TableEntry. I'll give it a room string: empty for the first room, "bast" and "duel" for the others. The new "BastTable" and "DuelTable" registrations set that string right after AddComponent. Start runs later, so the value is in place when Start reads it. TableEntry then sets HallRoomManger.BastRoomHash with isBastRoom and roomidx 11, sets DownloadGameResources.GamblersDuel, and calls RoomData.EnterGamblersDuelRoom for the duel. This mirrors what the hall's Lua buttons seem to do. It still needs a check that selectRoom(0) followed by these flags matches that path closely enough.

A test should run each of the three scene arguments and check several things. BastCountdown and the duel menu should show up in the matching room. The emote tabs should switch grids without null references. Gift indices should come out as 1–6 and 32–37. BustSprite should start disabled, and PreferValuePanel should be null once the table is up. The plain "Table" entry should still land in room 0 with the bust-the-dealer flag false.